The GEDCOM tag names we use in code are inconsistent across the project. The family and person cross-reference checks in readinput use underscore-prefixed members such as `_CHIL` and `_FAMS`. Other modules use lowercase words or `gs`-prefixed names for the same tags. That makes it hard to see which real GEDCOM tag a line is about. A leading underscore also looks like a user-defined GEDCOM tag, which these are not. Please move readinput onto the single project-wide naming for these tags. Import and consistency checking must behave exactly as before.

readinput has three places that test tags. The first walks each family's records and trims every data field after its last "@". For CHIL, WIFE and HUSB lines it registers the reference in `persreffedto`. The key is the person id, a literal role word and the family's own id, and the index is `100 * famsno + linenum`. It then calls `resolveperchb` to look at the back-link.

The second routine starts from a person's FAMC or FAMS line. It scans the family to see whether the person is already listed as husband, wife or child. If a FAMC has no matching CHIL, it adds one. For FAMS it branches on `sex`.

The third starts from the family side. For a CHIL it looks for a FAMC on the person that points to the family's id. For HUSB or WIFE it looks for a FAMS. All of this keys off members of `gedtags`, written here as `_CHIL`, `_WIFE`, `_HUSB`, `_FAMC` and `_FAMS`.

The problem is only in how these members are named. Elsewhere in the project the same enum is being moved to one scheme: "T" followed by the exact GEDCOM tag, such as `TNAME`, `TSOUR`, `TFAMC` and `THUSB`. Genuinely custom tags keep their underscore after the prefix, as in `T_PRIVATE`. Under that scheme, `_CHIL` would read like a private extension tag, which is misleading.

Once the enum itself carries the new names, the old ones probably no longer exist. readinput would then stop compiling, so every reference here has to follow. The mapping is one to one: `_CHIL` becomes `TCHIL`, `_WIFE` becomes `TWIFE`, `_HUSB` becomes `THUSB`, `_FAMC` becomes `TFAMC` and `_FAMS` becomes `TFAMS`.

I considered keeping the old names as aliases in the enum so this file could stay as it is. I'd rather not. Two names per value is exactly the muddle this work is meant to end, and any alias left in place keeps the confusing underscore form visible. Comparing on tag strings instead of enum members would also avoid the rename. But it would throw away the compiler checking that the `Select Case` blocks rely on, so I'm not doing that either.

Nothing in the logic should move. The literal role words " CHIL ", " WIFE " and " HUSB " inside the `persreffedto` keys are plain strings, not enum names, and stay as they are. The same goes for the "@" trimming, the `100 * famsno + linenum` index and the `sex` branch.

The `Case gedtags.THUSB, gedtags.TWIFE` arm must still catch both roles. The `And` conditions pairing a tag with a matching family id must stay as they are. I'll write each comparison against the same member it tested before. I also need to confirm that the renamed members keep their underlying numeric values. If tag values are stored or compared as integers anywhere, such as in `commonskips` indices or saved files, a shifted value would silently change behaviour. That still needs a look where the enum is defined.

Other code references these members too. The new `calcdiv` in subs_misc and the gedcomset record-building code already use the T names. Any remaining file that still spells a tag the old way has to be moved in the same step, or the build fails. A full build is the first check.

For a test, I'd load a GEDCOM file containing the four inconsistent cases:
- a FAMC with no CHIL in the family,
- a FAMS with no HUSB or WIFE,
- a CHIL with no FAMC on the person,
- a HUSB or WIFE with no FAMS.

The records added and the `persreffedto` entries should match byte for byte what the code produced before the rename.